Several P/Invoke declarations for Conman.DLL have parameter names that were copied from other declarations and no longer match their types. GetArchivePortConfig and GetItemUpdateConfig both take "argAppConfig". GetImageLocConfig takes "appTrackId". GetSensitiveFieldsConfig takes "argArchStatsConfig". LoadTorranorSecurityConfig takes "argArchSecurityConfig". This misleads anyone reading the signatures or IntelliSense and makes named-argument calls confusing. Each parameter should be named after the structure it carries. The marshalling and the behavior should stay the same.

Right now these externs pass their config structures with [In, Out] marshalling, under parameter names left over from copy-paste. GetImageLocConfig is the odd one: its tImageLocConfig parameter is named "appTrackId", which suggests an integer id rather than a structure. In a related DllImport for Stats_AddStatisticEx, the tBaseStatisticsRec parameter is named "test", so it needs the same tidy-up. Parameter names in a P/Invoke signature do not reach native code. Marshalling depends only on types, attributes and order, so renaming them cannot change the calls into the DLLs.

I'll rename each parameter after its type. That gives argArchivePortConfig, argItemUpdateConfig, argImageLocConfig, argSensitiveFieldsConfig and argSecurityConfig. I keep the existing "arg" prefix because the neighbouring declarations, such as argArchStatsConfig and argStr, already use it. In the other file, Stats_AddStatisticEx gets the parameter name StatisticsRec. I'm leaving the entry points, the [In, Out] attributes, the return types and the Location parameter alone. Changing those could affect behavior, and this is meant to be a naming-only cleanup.

One edge case matters: C# callers that pass these arguments by name. A call like GetImageLocConfig(Location, appTrackId: x) would stop compiling. I need to search the project for named-argument uses of the old names and update them. Positional callers are unaffected. There's no runtime behavior to test here. A build of the whole solution should pin it down by proving no caller depended on the old names. Any existing smoke test that reads these configs should still return the same data.